The template frame groups templates under one header per name. Because the list is sorted by description first, a name's templates get split apart when another name's description falls between them. For example, Kasse "A", Bank "B", Kasse "C" produces Kasse twice. All templates of one name should appear together under a single header.

CompareTemplates now compares Description first with AnsiCompareText and uses Name only to break ties. The frame builds its list from that order and probably starts a new header wherever the name changes between neighbours. So if Bank's description sorts between two Kasse descriptions, Kasse comes out as two groups. The fix is to swap the keys: Name first, then Description, both still case-insensitive. I considered leaving the sort alone and merging groups while the list is built, but the grouping depends on the sort order, so the sort is the right place to fix it. Names that differ only in case will now sort as equal, so they should probably fall into one group, but the header-building code needs a look to confirm that.

The doc comment and the tie-break example need rewording. The comment in the existing frame test should say the templates are sorted by name. A new test should write Kasse/A, Bank/B, Kasse/C and assert that the list is exactly Bank, B, Kasse, A, C.